When invoicing a customer order, two shipment-loading routines in the CO repository give wrong results. Orders that have several releases on the same line lose every release after the first, because a later release is treated as a duplicate shipment of the first one. Also, when an order has no shipment records and the "utilize order quantity" option is on, the routines should fall back to the open order lines with their uninvoiced quantity as the shipped amount. Today they return nothing. Both cases lead to missing invoice lines and need fixing in both routines.

Both routines run the same loop over the shipment rows for the order. For each row they look in the list they are building (coItemList in one routine, coShipList in the other) for an entry with the same co_line and a different date_seq. They add the row only if no such entry exists. The intent is to keep one shipment record per line. But co_release is not part of the match, so release 2 of line 1 matches release 1 of line 1 whenever their date_seq values differ, and it gets dropped. Adding co_release == co_release to the lookup makes the match work per line and release, which is what one order line really is in Syteline.

The second bug is where the fallback sits. The check for count == 0 with isUtilizeOrderQty runs inside the loop, right after a row is added, so at that point the list holds at least one entry and the check can never pass. When the shipment query returns no rows, the loop body never runs at all, so the fallback is out of reach in every case. I am moving that block out of the loop so it runs once, after all shipment rows are handled. It then sees an empty list and, with the option on, loads the item rows where qty_ordered minus qty_invoiced is above zero and sets qty_shipped to that difference. I am keeping the fallback query and the quantity assignment as they are. Only the scope changes. I considered checking the raw query result instead of the built list, but checking the list after the loop is equivalent here, because any returned row is always added when the list is empty.

The two routines are near copies, so I am applying the same two edits to both. I will leave any shared helper for later. Edge cases to think through: several shipments of the same line and release on different dates still keep only the first one seen, as before. If the list is probably empty before the loop, the fallback now replaces it outright. If some earlier code fills it, the count check simply won't fire, which is the intended reading. I should still check what happens to these lists before the loop to be sure.

Tests should cover four cases: an order with two releases on one line, where both come back; an order with no shipments and the option on, where open item lines come back with qty_shipped equal to ordered minus invoiced; the same order with the option off, where an empty list comes back; and repeat shipments of one line and release, which still collapse to one entry. Each case should be run against both routines.